Several static fields on GameData are misspelled: severTime, enemyStyudyHpData and noitce. These typos spread into every caller and test and make the code harder to read and search. They should be spelled correctly without losing any player progress already saved.

In this save/load class, SaveData writes GameData.severTime into PlayerPrefs under the key "severTime" and reads it back with the same key, defaulting to the current field value. GameData also declares enemyStyudyHpData, which EnemyStudy reads and a level test checks, and noitce, which Lobby uses to fill the notice board text. I am renaming these to serverTime, enemyStudyHpData and notice and updating each reference: SaveData, EnemyStudy, Lobby, the GameData loader and its debug log, and the lobby and level tests.

The one trap is the PlayerPrefs key. If I rename the "severTime" string along with the field, existing installs lose their stored server time and fall back to "01/01/2016". That would probably upset the new-day logic. So only the C# identifier changes, and the key string stays misspelled on purpose. A test should save, then load, and confirm serverTime comes back. Ideally it should also confirm that a value stored under "severTime" still loads.